The rig's well-geometry check gives the wrong answer when it is asked not to throw. If I call CheckWellGeometryAttributes(false) on a rig whose RKB is not positive, whose first-section OD is not larger than its ID, or whose BOP stack is as long as the RKB, it still reports the geometry as valid. Only the throwing variant notices. Callers that use the quiet form to decide whether a rig can be used are being told that bad rigs are fine. The quiet form should return false whenever any of these rules fails. The throwing form should keep raising an error that names the failing attribute.

Today the body of the geometry check runs inside a try with a catch. It passes the caller's raiseException straight into each CheckAttributeBusinesRulle call: RKB, ODm, IDm, Length and BOPStackLength. When raiseException is false, those calls probably report a failure without throwing. Nothing is thrown, so the catch never runs and the method falls through to its success path. The quiet form can therefore only fail on the two ObjectValueIsNullException checks or the type-supported rule, which throw regardless. The old comment on the type rule even says its outcome does not depend on the flag. That asymmetry is the bug.

The method is already built to turn exceptions into a result, so the simplest fix is to make every rule call throw. I will pass true to each CheckAttributeBusinesRulle call and let the existing catch decide: rethrow when raiseException is set, return false otherwise. I still need to confirm the catch really behaves that way. The alternative is to collect each call's return value and AND them together. That would duplicate what the try/catch already expresses, and with raiseException false it would not stop at the first failure. I will replace the stale comment with one that states the real contract.

Because every call now throws, the throwing variant stops at the first failing rule in source order. RKB is checked before anything on the first section except the type-supported rule, so a rig with both a bad RKB and a bad ODm/IDm pair should raise an error mentioning RKB. The null checks on ODm and IDm stay ahead of their rules, so a missing value still fails there. The type-supported rule stays as it is. Some neighbouring business rules also compare depths against the wrong quantity: the BOP-stack-bottom casing rule and the rule comparing sTopMD with the rig's sRKB. They are being corrected alongside this.

A test should load a valid riser rig and assert that CheckWellGeometryAttributes(false) is true. It should then set sBOPStackLength equal to RKB and expect false. On an invalid land rig, the quiet form should return false. The throwing form should raise an exception whose message contains "RKB". After fixing sRKB and the pipe's ODm, the quiet form should return true again.